Our project pages decide access and effective project role by comparing LoggedUser.RoleId against bare numbers: 7 for external users, 1 for admins, 4 as the default collaborator role. These magic numbers are hard to read and easy to get wrong. The same checks should read by role name, with behaviour unchanged.

This page does two role checks. In page load, a user who does not belong to the project and has global RoleId 7 is sent to the error page with error_invalid_permission. Later, when the user is not a project member, it keeps their global role if RoleId is 1, and otherwise falls back to role 4, which the Spanish comment calls Colaborador. The same literals are repeated in many sibling pages, so a named set of role constants in ProjectManagement.Model.Constants is better than local constants in each page.

ERole needs ExternalUser, Admin and User with exactly the values 7, 1 and 4. RoleId is a long, so I cast each member to long. Comparisons and assignments then behave exactly as before. Every page that repeats this pattern needs the using directive and the same replacements. A test should check three things: a non-member admin keeps role 1, any other non-member gets 4, and a non-member external user is still redirected.